The stage list setup keeps a local copy of the current stage in a vaguely named variable, `condition`, and then uses that copy for the banner visibility check and the banner row placement. The name hides what the value is, so a reader has to trace back to find it. This is a cleanup: the code should read directly in terms of the current stage, with behaviour left exactly as it is.

`condition` is set from `mCurrStage` right after `mCurrStage = PlayerData.GetCurrStage(mode)`. From then on it is read in three places: the `> 4` check that decides whether the cross banner shows, `crossIdx = (condition - 1) / 4` for the banner row, and the `>= totalStageNum - 4` check that moves the banner up one row near the end of the list. Nothing in this stretch writes `mCurrStage` between those reads, so the alias adds nothing but a misleading name. The nearby comments already talk about "the current stage", which makes the mismatch stand out. Renaming the local to something like `currStage` would still leave two names for one value, so I am dropping it and reading the field directly.

The outcome must not change. The comparisons and the integer division stay exactly as they are. For example, stage 9 still gives index 2, and the end-of-list decrement still applies at the same threshold. The one thing I still need to confirm is that no code between the assignment and the last use changes `mCurrStage`, whether through a callback or sprite loading. A quick check with stages 4, 5, 9 and `totalStageNum - 4` should show the same banner visibility and `crossIdx` as before.